The hardware export converters (S7-1200, key panel, IWLAN, SCALANCE XF200, network transition and others) refer to the selection tool's device model by a partly qualified name, `Business.SelectionTool.Model.Device`. That name does not reliably resolve from where these classes live, which blocks the build. The converters should compile against the intended device type and behave exactly as before.

In `S71200ExportConverter`, the methods `AddSignalBoard`, `CreateRackModuleItems` and `CreateSignalBoardModuleItem` take a `Business.SelectionTool.Model.Device`. The sibling converters use the same form in their `CreateDevice`, `GetRackDeviceItems`, `GetRackWithModules` and helper signatures. C# resolves a name like this against the enclosing namespaces first. The intended type sits under `Cyravex.Business.SelectionTool.Model`, so the lookup probably fails, or finds some other `Business` namespace nearer to the converters. A `using` for the model namespace would be the obvious shortcut, but the type is called `Device` and the converters also deal with `IDevice` and other device concepts, so a bare `Device` could clash. That is likely why the qualified form was used in the first place. I will write the full `Cyravex.Business.SelectionTool.Model.Device` in every signature.

The overrides must match the base class, so `ExportConverterBase` and its other subclasses need a look to confirm they use the same type. The method bodies stay as they are, including the early return of an empty result for a null rack. Beyond a clean build, the existing export tests should show that the generated device items are unchanged.